The row-defaulting code in the dispenser grid has one odd step. The IPAddress check alone first saves the cell's text to a local variable and then tests it, while every neighbouring check tests the cell directly. Make it match the others so the block reads uniformly. Behaviour must not change.

The method fills empty cells in a grid row with defaults. It sets CommType to "Ethernet" and Protocol to protocolKey. IPAddress gets Defaults.IpForDispenserProtocol(protocolKey), and VolumeDP gets "3". Each check is a string.IsNullOrWhiteSpace test on the cell's value, converted with null-conditional ToString. The IPAddress check is the exception. It stores that string in ipVal first, even though ipVal is never used again. That extra local breaks the pattern and makes a reader look for a later use that never comes. I will inline the expression so it reads like its neighbours. Because ipVal had only that one use, the result is the same: null, empty and whitespace values still get the default. The column-factory code is getting a similar cleanup, returning columns directly instead of going through temporary variables.

I'm not adding a helper method for the repeated "set if blank" pattern. That would be a larger change than this cleanup needs. A test should confirm that a row with an empty or whitespace IPAddress gets the protocol's default IP, and that a row with an existing address keeps it.